The sync service's column-type mapping (system_type_id to SqlDbType) and its bracket-quoting of table names can only be used inside the one class that defines them. Other code in the service, such as a client-side SQL Server provider and its tests, needs exactly the same behaviour. Without access it would have to copy the logic, and the copies could drift apart.

Right now GetSqlDbType and QuoteIdentifier are private statics. GetSqlDbType switches on system_type_id and returns the matching SqlDbType. QuoteIdentifier wraps a name in brackets, doubles each closing bracket so the name stays a single identifier, and turns null into []. The client provider needs both when it builds tables and commands from the server's schema. Copying them would mean two type switches to keep in step. I'll make them internal rather than public. That way the whole assembly can use them without adding to the public surface. Test code in another assembly will probably need InternalsVisibleTo, and I still need to check whether that is in place.

While I'm here, the two catch blocks spell out ZenroLin.Shared.Exceptions.ExceptionHelper.FormatException in full. I'll shorten them to ExceptionHelper.FormatException. That depends on a using directive for ZenroLin.Shared.Exceptions in this file, so I have to confirm it is there or add it. The logging behaviour itself doesn't change: errors still go to the event log and are not rethrown.

Tests should pin down GetSqlDbType for common type ids. For QuoteIdentifier they should cover a plain name, a name containing ], and null giving [].